In the article list, the plus and minus quantity buttons sometimes change the wrong article. Once a row has been scrolled off screen and reused, tapping its buttons still adjusts the article that row was first created for, not the one it now shows. Separately, a quantity typed into a row's text field is lost as soon as the list redraws, for example after tapping a button on any row, because the field is refilled from the stored quantity. Buttons should always act on the article currently displayed, and typed quantities should be kept.

In the adapter's view-building method, the click handlers for AddQtyBtnHolder and RemoveQtyBtnHolder are attached only when a row is first inflated. Each lambda captures the `position` argument from that first call, so when the view is recycled and rebound through `convertView.Tag`, the buttons keep indexing `lines` with the old position. On every bind, artQtyEditText.Text is also rewritten from `c.Quantity`. Since nothing copies typed text back into `lines`, any call to NotifyDataSetChanged, which both buttons make, wipes out what the user typed.

I don't want to move the handler registration into the bind path. That would stack one more delegate on each rebind, because `+=` never removes the previous one, and a single tap would then fire several times. Instead I'll keep a mutable `position` field on ViewHolder, set it on every bind next to the other fields, and have each handler read `holder.position` when it runs. For typed values I'll add an AfterTextChanged handler in the same inflate-only block. It parses the text with decimal.TryParse and writes the result into `lines[pos]`, so Quantity stays current and the rebind writes back what the user typed. Unparsable input such as an empty field or a lone separator is skipped, and the stored quantity stays as it was.

One catch: setting Text during bind raises AfterTextChanged too. By then holder.position already points at the new row, so it just writes back that row's own value. This only holds if the assignment to holder.position comes before the Text assignment, so the order matters. The minus button's clamp at zero stays as it is. A test should recycle a row, then tap plus and minus and check that the visible article changes. It should also type a value, tap a button on another row, and check that the typed value is still in place.